The Ndc reader's value-to-text formatting in Common.Ndc still switches on the value-type enum nested inside the Weltaren file code. The value-type enum now lives in a shared place under Common, and the Weltaren side reads and sets its parameter types through that shared enum too. The Ndc formatting should follow it so that both file formats agree on a single definition. Every supported type needs to keep formatting exactly as it does today: the integer types, floats and doubles, the fixed-width char fields, and RTC dates.

The formatting method in the Ndc namespace switches on item.ValueType and matches each case against Weltaren.WeltarenFile.ValueType.Type. UChar through UInt64 go through ToString(). Float and Double use the "f6" format. Char16, Char32 and Char64 read fixed-length strings, and RTC calls GetValueDateRtcStr. Elsewhere the value-type enum is being consolidated as Common.ValueType.Type. The Weltaren GetValueFloatBase already switches on it, and DfParam now gets its ValueType through a VarItem. Once item.ValueType is the shared enum, the case labels here no longer have the same type as the switch expression, so this switch has to use the same enum.

The least disruptive fix is to requalify every case label as Common.ValueType.Type and leave the bodies alone. I could add a using alias or keep a nested alias inside WeltarenFile, but that would bring back the second definition we are trying to get rid of. I write the full Common. qualifier because other files in these namespaces already spell Common.StepType out explicitly, probably to avoid clashing with nested names. Member names such as UChar, Char16 and RTC presumably keep their meaning. I still need to check that the underlying numeric values match, because the Weltaren reader casts a raw btValueType byte into the enum.

The default branch stays as it is. Other places that reference the old nested enum need a look for the same requalification. A test should run one item of each type through the formatter and check the output: integer text, six-decimal floats and doubles, trimmed 16/32/64-char strings, and the "yyyy-MM-dd HH:mm:ss"-style RTC text.